In the offer header screens, saving opens a FileStream on the temp "In.xls" file before checking whether an offer is selected and a spreadsheet is loaded. When either check exits early, that handle is never closed. The file stays locked, and later saves can fail. Saving should leave no file handle open on any path.

Right now SaveAction_Executing builds tmpFileName and at once opens a FileStream with FileMode.Create. Only then does it check whether _Offer is Nothing or _FpSpread is Nothing and exit. On those early exits the stream is never closed. The handle stays open until finalization. Meanwhile the file is already created or truncated, and another save that reopens it can probably hit a sharing violation. OfferOutHeaderVC has the same ordering in its SaveAction_Executing, so both handlers need the fix.

The smallest correct fix is to create the stream only after both guard clauses pass, right before _FpSpread.SaveExcel. The existing stream.Close() then runs on the normal path. A Using block would also protect against SaveExcel throwing, and it is worth considering. For this fix, though, moving the stream creation is enough to remove the leak on the exits that happen today. A test should pin down one thing: calling the save with no selected offer, or with no spreadsheet, leaves "In.xls" unlocked and unmodified.